When saving edited take data fails, the error handler tries to put the backup file back under the original name. If a partial file is already sitting there, or the backup is missing, the recovery itself throws. Recovery should restore the backup whenever one exists, overwriting leftovers. A failed restore should be logged and should not crash the loop.

Right now, after the error MessageBox, the failure path calls File.Move(backupFileName, oldFileName) and then File.SetCreationTime without any checks. The comment admits it assumes nothing is left at oldFileName. A failed write can easily leave a partial file there, and then File.Move throws because the destination exists. If the backup was never created, the move throws too. That exception escapes the catch block, so we never reach the `continue` and the remaining items are not processed.

I'll guard the restore on File.Exists(backupFileName). I'll delete any existing oldFileName before moving, since File.Move has no overwrite option here. I'll wrap the whole restore in its own try/catch that logs through Form1.LogOut.LogStringOut, matching the existing style. The creation time is still reapplied after the move. Tests should cover three cases: a partial file at oldFileName gets replaced by the backup, a missing backup is a no-op, and a restore failure is logged while the loop continues.